The mail tests leave several things unchecked or only loosely checked. When the server rejects an address, only the person record is checked for the stored error. Nothing checks that the signed-in editor's own account also keeps the error when that editor has the rejected address and asked for a copy. The protocol entry's send time is never verified. Attachment names are compared in a way that breaks on short names. The overdue-mail subjects are compared in a way that depends on ordering. The tests should pin all of this down so that regressions in mail reporting show up.

J16 starts the rejecting host signed in as "Melder". It posts a measure that mails only the executor and the responsible person. It checks four things: the 550 answer with the text "Verantwortlich, Bernd: 550 5.1.1 Mailbox unknown", Bernd's stored LastEmailError, Anna's cleared one, and the protocol's recipient line. The editor path is never exercised. If the editor's own account has a rejected address, nothing confirms the failure is recorded there. Without that record the editor has no way to learn their own address is bad.

I'll sign in as "abgelehnt" so the editor's account carries the rejected address, and set SendEmailEditor on the measure. The new assertion reads the current user's last mail error through api/Identities/MyLastEmailError. Probably that route should exist for this purpose, and I still need to confirm it does and what it returns. It comes back as a JSON string, so the expected ending is the SMTP text followed by a closing quote. I use EndsWith there, as for the person, because the stored error probably carries a leading prefix such as a time.

The rest of J16 stays as it was. I expect the 550 answer text and the protocol recipients "anna@example.com; Abgelehnt: abgelehnt@example.com" to be unchanged even with the editor added. That likely means the editor's address is the same rejected one and is listed only once. I should verify that dedup happens rather than assume it. I'll also take the protocol row once and check that its SentDate is within a minute of UtcNow. The comparison uses Duration so a small clock skew in either direction passes. That catches a protocol entry written with a default or local-time date.

In the first mail test I'll add a check that the PDF attachment's name ends with "_Mängelfoto.pdf". So far only the MIME type is checked, and a wrong or missing file name would go unnoticed. For the overdue cron test, the old attachment check sliced the name with FileName[^15..]. That throws on any name shorter than fifteen characters, and it never checks the underscore separating the prefix from the original name. EndsWith("_Prüfbericht.pdf") states the intent directly and fails cleanly.

The subject comparison in the cron test compares a fixed array against an ordered sequence. Assert.Equal on sequences is order-sensitive, so it only passes while "M-902" happens to sort before the generated number of the due measure. Ordering the expected array as well makes it independent of how measure numbers are generated.

Other test files change alongside this. Inspection and measure tests move to a shared host and collection, and the premises host gains a test clock and a foreign-key error interceptor. None of that touches the mail hosts here. Still, I should run the whole suite, since the mail fixtures share the base TestHost. The tests should pin down four things: the editor's account keeps the rejection just like the person does, the protocol time is current, attachment names keep their prefix and underscore form, and the cron subjects match regardless of order.